A folder holding only text files, with no pictures to build a cover from, should still get a folder cover: the app's folder frame with the icon for its file category. Nothing checks this today, so a regression could leave such folders with no cover or with one of the wrong size.

The nearby tests call GetFolderCoverAsync with a frame path, assert that one file lands in cache/thumbnails, and assert that a second call returns the same cover. That covers a folder the service can cover. None of them looks at a folder whose contents are plain text. For such a folder the service probably draws the category icon onto the frame rather than a preview. I want a test that uses the real frame the app ships, so the dimensions follow from that asset and not from a made-up one.

The test sets up a "notes" folder in a Sandbox with a.txt and b.txt. It takes the frame from Assets/Icons/Folder_cover.png under AppContext.BaseDirectory and asks for size 256. It asserts that the cover is not null and that it decodes to 296 by 256. The test only works if that asset is copied to the test output, which still needs a look in the test project file. I am not checking pixel content, only that a cover exists and has the frame's shape.